The countdown in an outbox item's status text stores the seconds remaining in a local called `in_`. The trailing underscore is there only to get around the C# keyword, and it makes the code read badly. I want a plain descriptive name. The status wording and behaviour must stay exactly the same.

In the status property of `OutboxItem`, the code subtracts the current Unix time in seconds from `NotBefore` and stores the result in `in_`. If that value is above zero, the item is either shown as scheduled with a clock time, or the code returns "Sending in {in_}s" for sends and "Waiting {in_}s" for other kinds. The name only exists because `in` is reserved. It is also awkward to read inside the interpolated strings. `left` matches the nearby comment about whole seconds left, so I'll rename the variable to that in the declaration, in the `> 0` check and in both strings.

This is purely a rename, so no logic changes. That includes the scheduled branch and the fallback that uses `Attempts`. A useful test would fix `NotBefore` a few seconds ahead for a fresh send and check that the text still reads "Sending in 3s". A second case should do the same for a non-send kind and expect "Waiting 3s". Some small whitespace tidying in `MainWindow` goes along with this and has no effect on behaviour.